When standard input ends, for example because it is piped or closed, the console does not exit the way it does for "exit". The trace command also accepts only lower-case "on" and "off". The console should shut down cleanly at end of input, and trace values should match regardless of case.

In the command loop, Console.ReadLine() returns null once input ends, and that null goes straight into ProcessCommand. So nothing ever reaches the path that "exit" takes, and the console does not shut down when its input is closed. Mapping null to "exit" reuses the existing shutdown path. That way the device connection and recognition probably get closed the same way, and I don't need a second exit route to keep in sync. The trace handler switches on Value exactly, so "ON" or "Off" silently leave the trace state alone. Lower-casing the value before the switch fixes this, and other values still do nothing.

A test should close standard input after the connection is made and expect exit code 0. The test harness needs a way to end input. Its dispose step should also tolerate writes failing on a closed stream, so it can no longer assume only IOException.